The shell's collision and timeout code is very hard to read. Every access to the game manager or to a grid cell's button script is wrapped in repeated casts around a type-based component lookup, so one call can span a whole line of parentheses. This makes the turn, camera and hit-tracking logic hard to follow and risky to edit. The same pattern appears in the red-marker and grid-cell scripts. I want these accesses written in the plain, typed form Unity recommends, with gameplay unchanged in both single-player and two-player modes.

Right now Shell reaches the game manager through expressions like a double cast of gameman.GetComponent(typeof(Gamemanager)), and reaches the hit cell through a cast of other.GetComponent(typeof(button)). OnTriggerEnter does this everywhere. It does it in the multiplayer checks, when setting pshiphit, when starting the button's hit or hit2 coroutines, when calling resettoenemycamera or resetcamera, when starting movedelay and changeturn, and when assigning state. delayinv does the same for the vtest writes and for the pshiphit, shiphitmissx, shiphitmissz, shiphit1 chain. None of this changes behaviour. The casts are redundant, because the inner cast already yields a Gamemanager, and they bury the logic.

The fix is mechanical. I will replace each cast-wrapped lookup with the generic gameman.GetComponent<Gamemanager>() or other.GetComponent<button>(). The generic call returns the same component the type-based call returned, or null where that one gave null. So each access should resolve to the same object and fail the same way if the component is missing. I'm keeping every statement in its place and order. For example, in the pblock count == 0 path the miss effect is still instantiated first, then hit is started, then the camera is reset, then movedelay starts, then state becomes "go". Reordering isn't part of this.

The code invites a bigger step: since it looks up the Gamemanager many times per trigger, I could cache it in a field. I'm deliberately not doing that here. Caching changes when the lookup happens. It would also tie the shell to whatever gameman held at cache time, and I'd have to check how and when gameman gets assigned on spawned shells. A pure syntax cleanup can be reviewed by eye. A caching change deserves its own look. Likewise I'm not touching the comparisons against x, the count logic, or the single-player guard on test. These stay exactly as they are.

A few details need care. The coroutine calls nest a lookup inside StartCoroutine on another lookup, such as StartCoroutine(gameman.GetComponent<Gamemanager>().movedelay()) called on the Gamemanager. I have to keep both the receiver and the argument on the same component so the coroutine still runs on the manager or the button, not on the shell. That matters because the shell destroys itself right after, which would stop any coroutine it owned. The button lookups must stay on other, the collider that triggered the event, and not move to the shell. In delayinv the chain must keep its order: check shiphitmissz, then shiphitmissx, then set shiphitmissx. That keeps it at one step per pass.

The same pattern lives in other scripts and should change together so the codebase is consistent. Movered reads curpla each Update. button sets curpla in Start and on selection, checks state for "starting" and "go", re-enables Movered when it is disabled, and runs the same pshiphit chain. I'll convert those the same way. Since this touches several call sites, I'll also do a project-wide search for other GetComponent(typeof(...)) casts. Any I find can probably take the same treatment.

A test should confirm that nothing moved. In single-player, a shell landing on a pblock cell should start hit (or hit2 after a ship contact), reset to the enemy camera, start movedelay, and leave state at "go". An eblock landing should set "enemyfire" and reset the camera. In two-player mode each of those paths should also start changeturn. If a shell reaches no cell, the delayinv fallback should set vtest to 2 then 4 after its waits, and advance the pshiphit chain exactly one step per pass when pshiphit is set. The project should compile cleanly with the typed calls.